When the task combo box is reset to its first entry outside of form load, the selection change can open the first task in edit mode by accident. It can also crash when no value is selected. Resetting the combo should be silent and safe at any time.

In the reset routine, after re-enabling cbTask, the code sets cbTask.SelectedIndex to 0. That can raise SelectedIndexChanged and reach VisualizzaTask. The only guard is bLoadForm, and the comment admits it works only because Load calls Status(0) while that flag is still set. If this path runs after load, for example through a later Status(0) call, bLoadForm is probably false, so btnModifica_Click fires and opens the first task. I'll save the current bLoadForm, set it to true around the index assignment, and then restore the saved value, not force it to false. That way a call made during Load leaves the flag set for the rest of loading.

Separately, VisualizzaTask calls cbTask.SelectedValue.ToString(). That throws when SelectedValue is null, which can happen with an empty or unbound list. I'll switch it to Convert.ToString, which gives an empty string for null, so the IsNullOrEmpty check simply skips opening. A test should call the reset after load and check that no edit is opened. It should also fire VisualizzaTask with no selection and check that nothing throws.